Dragging equipment between slots misbehaves in two ways. First, when no UI camera is set, the drag position and the tooltip placement go through UICamera.mainCamera without a check, while the pick ray already falls back to Camera.main. So a scene without a UI camera breaks as soon as a drag moves. Second, releasing a drag over something that is not a slot, such as a panel or a button, leaves it unresolved. Even a cancelled drag leaves the source slot tinted at half alpha. Drags should work either way, cancel cleanly anywhere, and restore the slot's look.

Today the ray is built with a fallback to Camera.main when UICamera.mainCamera is null, and a comment even notes the mismatch. But the touch-moved branch, the mouse-held branch and the tooltip positioning all call UICamera.mainCamera.ScreenToWorldPoint directly. Without a UI camera, that call is made on a null camera as soon as a drag moves or a tooltip is positioned. I'll use the same fallback expression at all three sites so that the ray, the drag position and the tooltip agree. I'll inline the fallback rather than add a helper, to match how the ray already does it. A helper would be tidier, but the ray's form is the pattern to mirror. Note that if both cameras are null, this still fails, just as the ray does.

On release, the existing branch deals with hitting a slot, and the source slot cancels when the release lands on itself. A hit on a collider with no Equipment component currently does nothing, so the drag stays pending. I'll add an else-if so that, when the hit has no Equipment and this object is the GameEquipment's curEquipment, DeleteCur runs. Gating on curEquipment == this.gameObject matters because this runs on every Equipment instance. Only the origin slot should cancel, or DeleteCur would run several times and hit a null curEquipment after the first clear. I should check that the new branch sits at the right nesting, after the Equipment-hit case and still inside the hit test.

DeleteCur destroys the dragged copy but leaves the half-alpha tint that RayMoved put on the origin's "equip" child. I'll reset that UISprite's color to white before curEquipment is cleared. The order matters, because curEquipment is the only route to the origin. This assumes curEquipment is non-null whenever DeleteCur is called, and that the origin always has an "equip" child with a UISprite. Other callers of DeleteCur probably need a look, to confirm that they never call it without an active drag.

Tests should pin down the following. A drag with no UI camera moves the icon and shows the tooltip without errors. Releasing over a non-slot collider destroys curSpr, clears curEquipment and restores the origin's white color. Releasing on the origin slot also restores the tint. Releasing on another slot is unchanged.